The old threading code in the ThreadingOld namespace is full of misleading or misspelled names. "Meathod" is used in parameters and fields, "Protoected" appears in region headers, and a summary comment has typos. In the request queue base class, the array used to remove requests is named as if it adds them, and a popped item has a vague name. Clean these up so the code reads accurately, without changing any behaviour.

In the queue base class, the pop path pulls element zero into a local called theObject. That name says nothing, and the thread loop already calls the same thing objRequest, so I'll use that. The removal routine copies colRequest into an array named obAdd before removing each element from m_alRequests. The copy stays, because the comment explains it allows colRequest to be the queue itself. But "Add" is the opposite of what the loop does, so it becomes aobjRemove. In the thread procedure, expError is declared up front, assigned in each catch, and passed straight to OnError. Nothing else uses it in the visible catch blocks, so I pass exp directly and drop the variable. Before deleting it I should confirm nothing later in that method reads it.

In the callback queue, the poll class and the job queue, I'm fixing Meathod to Method in parameters, fields and the doc param tag, "Protoected" in the region names, and the summary typo. Renaming a public parameter such as tqcbMeathod could break callers that pass it by named argument, so that needs a quick search. A test has little to check beyond the build succeeding. Existing behaviour should also stay the same: requests still pop in FIFO order, removing the queue from itself still works, and exceptions still reach OnError.